The notification popup component keeps a reference to its background frame image in a field whose name, `notFrameBg`, reads like a negation ("not frame background") rather than "notification frame background". It also breaks from the `notific` prefix already used by `notificText`. Rename the field so it reads clearly and matches its sibling. Behaviour must not change: the popup and its frame should show, hide and pause exactly as they do now.

In `Awake`, the component caches the `Image` on its own GameObject into `notFrameBg` and hides it together with `notificText`. The same field is then toggled in several places: it is enabled when the popup first appears after `ResizePopup()`, disabled when the queue runs out and the text is cleared, and disabled in `GamePaused`. The abbreviation "not" is ambiguous, since a reader can easily take it as a boolean-style negation. The text field next to it already uses `notificText`, so `notificFrameBg` is the obvious consistent name. I'm keeping the rest of the naming scheme as it is rather than expanding both to full words, because that would also touch `notificText`, which is probably wired up in the inspector.

The field is private and not serialized; it is assigned from `GetComponent` in `Awake`. Renaming it therefore shouldn't lose any inspector reference or need scene data updated. Every read and write in this class has to be updated together. I'll still do a quick project-wide search for the old name to be sure nothing reaches it by reflection or string lookup. No new test logic is needed; compiling is the main check. A play-mode sanity check would confirm that the frame and text still appear together, hide on an empty queue, and hide on pause.